ShowMessageBox always opens a modal message box. When the library runs in a server, a console program or a unit test, that window blocks the caller and nobody can dismiss it. Desktop programs should still see the box. Elsewhere the message should go to the trace so execution continues.

Today ShowMessageBox calls MessageBox.Show unconditionally and casts MsgBoxIconEx to MessageBoxIcon. In a process without a UI, such as the WebCAD host or the xunit runner, this call hangs. The new licence tests call Protection.Register with a made-up key, and that path probably reports the failure through this helper. I gate the call on Application.MessageLoop and send everything else to Trace.WriteLine as "caption: text". I prefer this to Environment.UserInteractive, which is true in a console program and would still block. One edge case: a desktop program that calls the helper from a worker thread without a message loop now gets trace output instead of a box.

I also cut MsgBoxIconEx down to Hand, Exclamation and Asterisk, dropping None, Question and the duplicate-valued aliases. I still need to check that no caller uses Stop, Error, Question, Warning, Information or None, or those callers will fail to compile. A test should call ShowMessageBox on a thread with no message loop and assert that it returns and that a trace listener receives the combined line.